Tests that play the game through the console host cannot easily capture what the screen shows after each stage of a run. Ad countdown state also carries over between tests. Each test should start from a clean ad state and be able to check the screen after every stage.

The test base class already resets shared static state on DBManager and SocialMediaControl before each test. It also has a Printed() helper that returns the output written since the last mark. AdManager's TimeUntilNextAd and TriggerNextAd are not reset, though. One test that advances time could leave an ad due in the next test, which would change what that test sees. So I reset TimeUntilNextAd to StartOfGameAdGracePeriod and TriggerNextAd to false along with the other resets. The host also needs Time.time set back to zero when it starts a run. A few scene popups need to start hidden so their scripts wake when first shown.

For capturing screens, I add a lazy iterator instead of calling Printed() by hand between Play calls. Play takes all the commands for one run up front, so nothing can be read between groups of commands from outside. The iterator takes a list and any number of command groups. Before each group it calls Printed() to move the mark, yields the group's commands, then adds whatever those commands printed to the list. This works only because Play pulls commands one at a time. Tests should check that output lands in the right slot, including across two Play calls that append to the same list.